The recent winner dialog should show the real payout multiple: for example, 2500 over 100 should read "25x". It should be rounded, not cut short by whole-number division. Its friend card should fill in the same way the profile preview dialog's card does.

The multiplier is computed as Math.Round(rwinner.Payout / rwinner.Wager). If Payout and Wager are integer types, which is probably the case, that division truncates before Math.Round ever sees a fraction. The rounding then does nothing. With a long operand, the call to Math.Round may even be ambiguous between the double and decimal overloads. Casting Payout to double makes it a true division and lets Math.Round round to the nearest whole multiple. A zero Wager then gives infinity or NaN instead of a divide-by-zero exception. I'd check whether the dialog can ever receive a zero wager.

The friend card is filled through fd.SetData(rwinner). That resolves to the FriendData overload with optional flags, which also runs UpdateUI. The profile preview dialog is moving to the (info, timeout) overload with a timeout of 0, and I do the same here so both cards load the photo identically. FriendData's delegating call has to name the parameter info now. A test should pin 2500/100 to "25x" and a non-integral ratio rounding correctly.